The company service doesn't build: `GetAllCompany` is defined in more than one part of the `CompanyService` class, so the compiler can't tell which to use. One copy here also depends on user-model types. The project needs to compile with a single company listing, one that filters by code, exchange and industry and pages its results.

`CompanyService` is now declared `partial` and spread over several files. This part still carries its own `GetAllCompany(BasePagingModel<CompanyModelGrid>)`. It reads `OrderByAsing` from `listModel.ObjectModel`, probably orders dynamically, and draws on a users table. It sets `IsSuccess` and returns the model. The implementation the build should use lives in another part (CompanyService.3.cs), so this one clashes with it. I'm not deleting the method body. I'm fencing it behind a conditional symbol that nothing defines, with a comment pointing at the part that wins. That keeps the text readable without compiling it. Once it is out of the build, the `Zentenor.Models.FormModel.Users` using is probably dead here, so I'm dropping it. I still need to check that no other member of this part relies on it.

`LoadCompanyChild` and everything after the fence must stay compiled, so the `#endif` has to sit right after this method's closing brace. Tests should pin the surviving `GetAllCompany` down. An exchange filter alone should return its codes in order, with the right `TotalItems`. An industry filter with page 2 and two items per page should return the third row with `RowIndex` 3. `ProfessionName`, `Price` and `EPS` should be filled in for each row.